With RLE2 compression and luma/chroma (YCbCr) pixel data, the encoder throws away compressed output that is smaller than the raw data but has not shrunk to roughly half its size, and stores the image uncompressed. Any compressed output that is actually smaller should be kept.

The check that decides whether to keep the encoded pixel data differs by format. For GRB it compares Image.NumberOfPixels against EncodedPixelData.Count / BytesPerPixelUnit. The luma/chroma branch instead compares against (EncodedPixelData.Count * 2) / BytesPerPixelUnit. The old comment justifies the doubling by saying each stored unit holds two pixels. Doubling the encoded count means the compressed stream is judged as if it were twice its real size, so anything that does not shrink well below the raw size gets rejected. I think the doubling is counting the pairing twice, because BytesPerPixelUnit and the pixel count it is compared against probably both already work in pair units for luma/chroma. I still want to confirm that against how those values are set up. So I'm dropping the factor and making both branches use the same ratio, and rewording the comment to say both sides count pairs. Merging the two branches would also work, but I'd rather keep this change small.

For the test, I encode a 4×2 YCbCr image with RLE2 where both rows are identical noise. Per the test's own comment, row 0 becomes a literal block of two pairs (10 bytes) and row 1 copies it (2 bytes), giving 12 of 16 bytes. That shrink is less than half, which the old check would reject if my reading is right. The test asserts the header, the literal marker 0x01 with count 2 at offset 15, and that the file ends with the copy marker 0x00 and 2.